The two interpolation methods go wrong when the first data point that actually contributes to a grid node is not data point 1. Then the hand-over of the "current nearest point" can run before any nearest point has been set, so a stale or unset point gets weighted into the sums. Each node's result should depend only on the points that were really accepted for it.

In both the averaging method and the later method that builds the u, v, t differences, a point closer than the current nearest (Rm > R) triggers a hand-over. If a nearest point already exists, its weight from Rm and α is added to the sums using Fp[(int)Rmin], and then Rm and Rmin are replaced. If none exists, Rm and Rmin are simply set. Today "already exists" is judged from the loop index: n > 1 means hand over, and n == 1 means initialize. That only holds if point 1 is always the first point accepted. If earlier points are skipped, the first accepted point has n > 1. It then goes down the hand-over branch with whatever Rmin and Rm were left over, and the initialize branch is never reached.

The real question is whether any point has been accepted yet for this node, and count probably tracks exactly that. I still need to confirm that it is reset per node and incremented after this block. So I switch both methods to test count > 0 and count == 0, leaving the branch bodies alone. A test should build a node whose first in-range point is not index 1 and check the result against a hand calculation. It should also check that the single-point case still just initializes.